The ITaskPane interface forces every task pane view to implement Initialize. That ties the maps, library and tab explorer views to a shared contract that callers no longer need. The views should stand on their own, and each should keep its own public Initialize, documented as running whenever the pane is shown.

Right now TaskPaneMapsView derives from UserControl and implements ITaskPane. Its Initialize carries only an inheritdoc comment and just calls _viewModel.Initialize(). The library view follows the same pattern, and the tab explorer view also implements ITaskPane with an inheritdoc Initialize, though its Initialize sets Content to a TextBlock with the pane title instead. I am dropping the Initialize member from ITaskPane, so the interface is left empty. That means each view should stop implementing it, and the maps view no longer needs the PowerUser.Views.TaskPane using. Once the interface is gone, inheritdoc has nothing to point at, so every Initialize gets its own summary saying it initializes the view from the document's current state each time the pane is shown.

I could have deleted Initialize outright, but the view model still needs its refresh. So the method stays public, and whoever shows a pane has to call it on the concrete view type. Any code that casts to ITaskPane and calls Initialize breaks. I still need to find those callers and update them. A test should confirm that showing the maps pane still triggers the view model's Initialize.